Under Mono, the controls in the main window's left panel (the drop area, the file list, the Browse button and MERGE IFC) are laid out as if the panel had no width, so they come up far too narrow or misplaced. They should fill the left panel with the intended margins on every runtime, and a test should guard this.

In MainForm's layout code the split panels are taken with `var left=split.Panel1`, so `left` is typed as SplitterPanel. Every child is sized from `left.Width`, for example the drop panel's `left.Width-24`. On Mono, SplitterPanel.Width reads 0 until the panel is visible, and the form builds its layout before it is shown. The children therefore get widths derived from 0, and because they are anchored left and right, they keep that wrong offset once the window appears. Reading the width through Control gives the panel's real size. Typing the locals as `Control left=split.Panel1, right=split.Panel2` does that in one place, so none of the width expressions need to change. The other option is to defer layout to Load or Shown, but that would mean restructuring the whole constructor.

The test builds a MainForm with no files on an STA thread and never shows it. It reads the private fields mainSplit, list, merge and browse by reflection and measures Panel1's width through Control. It checks that the panel is at least 285 wide, so a zero width cannot pass by accident. It then pins the list and merge widths to the panel width minus 24, and browse's right edge to the panel width minus 12.